When wave 20 triggers the special gift, GameManager sets check_tutorial to the raw integer 1. That hides which tutorial step is meant, and it can drift out of sync with how the rest of the code names tutorial states. This assignment should use the named tutorial value so the intent reads clearly and stays consistent.

Right now, when NetWorkManager.Instance.wave equals 20 and the first entry of list_state_mine has state -1, GameManager turns off TowerMain's auto mode and sets check_tutorial to the literal 1. It then opens the "You got a special gift" panel. The bare 1 means nothing unless you already know that step 1 is the tower tutorial. check_tutorial probably has the TUTORIAL type already, or is being moved to it, and in that case an int literal is either unclear or no longer compiles.

I'll assign TUTORIAL.TOWER_TURORIAL instead. The misspelling in that member is odd, but that's the name the enum uses, so I'll keep it. I need to confirm that this member maps to the same underlying value 1. Otherwise any code that compares check_tutorial to 1, or casts it, would change behavior. I should also search for other places that assign or compare check_tutorial with ints and update them to match. A check should confirm that reaching wave 20 still starts the tower tutorial flow.